The helpers that read a cell from the selected goods or stock row are named setCurrentValue_Good and setCurrentValue_Lib, though they only return a value and change nothing. Callers reading prices such as 成本价 look as if they write. Rename them so reads say what they do.

In this file, two places read the cost price through setCurrentValue_Lib("成本价") and convert it with Convert.ToDecimal. One sits inside a try whose catch handles the failure. The other is in the 进价利润 permission branch, where it fills lb_进价. The helper builds a string and returns it, with no side effect on the grid. That makes the "set" prefix misleading. I rename both helpers to getCurrentValue_Good and getCurrentValue_Lib rather than add getter wrappers beside them, because a second name for the same read would only keep the confusion alive.

Because these are private methods on a partial class, every caller across the class's files has to switch in the same change. That includes the bare call with "全部库位" and the 销售价 read elsewhere. Behaviour must stay identical, including the "" returned when either grid has no selected row. A test should pin that the cost-price label and the catch path behave as before.